In EntityPropertyEditor.IsReadonly, the local variables have misleading names. `isVisible` really means the property viewer is showing, and `isEditable` means the property editor is showing. Anyone reading the readonly check can misread the logic. The names should match what each check tests, with no change in behaviour.

IsReadonly calls IsShowingPropertyViewer and IsShowingPropertyEditor and stores the results in `isVisible` and `isEditable`. It throws InvalidOperationException if both are true or both are false, and otherwise returns the viewer result. The names hide this. "Visible" suggests the whole component is on screen, and "editable" sounds like the opposite of readonly. A reader could then take `return isVisible` to mean "readonly whenever visible", which is wrong. I am renaming them `isShowingViewer` and `isShowingEditor` to mirror the methods they come from. I'm not inverting the logic to return `!isShowingEditor`. Returning the viewer flag directly matches the idea that readonly means a viewer is shown, and the two guards already make the two forms equivalent.

The conditions, the exception messages and the return value all stay the same. This is a pure rename, so existing tests should keep passing. A test worth keeping checks three things: readonly is true when only the viewer shows, false when only the editor shows, and an exception is thrown for both or neither. The related rename of `allowAutomaticChangeSet` to `allowImplicitChangeSet` follows the same principle.